In the DataBrowseDialog presenters, the private helper that builds the dialog title is called SetTitlebarByContext. It sets nothing. It only computes and returns a string. Readers expect a "Set" method to change state, so the name misleads. The helper should have a name that says it returns the title text, and should behave exactly as before.

In this presenter, SetTitlebarByContext starts from "Sachkonto auswählen". According to its doc comment, it appends an active-filter suffix such as "Mandant 1001" when the filter context names IClient. It then returns the string. Its only caller is the window-info builder, which assigns the result to winInfo.Title right after setting Modal to true. Nothing in the method writes to a field or to the window info. The "Set" prefix therefore misdescribes a pure query, and the assignment at the call site reads as if the method returned nothing.

I rename it to GetTitlebarByContext. I'm not turning it into a method that assigns Title itself, because the caller already owns the winInfo object and the title logic stays easy to reason about in isolation. The same private helper, with the same name, exists in the sibling browse-dialog presenters: Debitor/Kreditor, Mandant, Kostenstelle, Kostenträger, Akten, Auftrag and Arbeitnehmer. I rename it in each of them for consistency. Every one is private, so no outside caller can break. The title text must stay unchanged, and the existing title tests, if there are any, should still pass.